The node condition logic no longer fits the node and battle reworks. The node lookup used for the hidden-monster guardian check returns data records rather than the live node, and the condition still compares against an old battle action type. Node conditions should evaluate correctly against runtime nodes and the current battle-start action.

Today NodeCondition stores the result of Manager<NodeData, NodeManager>.Instance.Get(mOwner.mOwner.Id) in a NodeData variable. It reads Guardian from it to decide whether a hidden monster may activate. NodeManager now hides Get with a version that returns a cached, initialized Node, the same way Map.Initialize fills its node dictionary. The variable therefore has to be typed as Node. Guardian is probably read from the runtime node now, so I still need to check that Node exposes it with the same meaning. The null check stays where it is.

The battle branch also compares against NodeAction_Type.BATTLE. The action enum now calls the battle-starting action STARTBATTLE, so I rename the comparison and leave the switch on Type inside it unchanged. A test should cover two cases. First, a node without a guardian should keep the hidden monster locked until the battle log records a win. Second, a STARTBATTLE action should reach the battle switch.